When a new visitor opens the main alarm-message page, it does not reliably start from a sensible view, because several per-visitor settings it reads are never given starting values. A new visit should show current messages, all systems, newest first, ten rows per page, and count as not logged on. How many days of message history to cover should come from the application settings.

Right now Session_Start sets only the session marker under ResourceStrings.APPVAR_SESS_KEY and EditorAccessLevel = "NO". The message page code reads other session keys, such as MessageRowCount through int.Parse(Session["MessageRowCount"].ToString()), and probably FilterString, Ordering, MessageView and the ExpandDataGrid selector as well. On a fresh session those keys are null and the page can fail before the user has chosen anything. The logon path now sets LoggedOn to "TRUE", so a new session needs the opposite starting value: "FALSE".

I want to set all the defaults once in Session_Start instead of adding null checks at every place that reads them. The values are strings, matching how the pages read them: filter "*", view "Current", ordering "DESC", grid selector "3", row count "10", and an empty profile. In Application_Start I read MessageHistoryDays next to the other application settings. I still need to check what GetApplicationSetting returns when that key is missing, and how the history query handles that. A test should open the main page with a new session and confirm it shows current messages, newest first, ten rows per page.